When downloading shared persons or verifying the client fails, the error is logged and reported under a shared title string. That title does not say which step failed, so logs are hard to trace.

A failed client verification during a sync sets the sharing status to Conflict. A failed shared-data removal sets it to Caution. Neither is a data conflict or a warning, so both states mislead the user. They should show a plain failed status.

Separately, there is no way to check, outside a full download, that the user's own shared person is usable. If it is usable, its access should be applied. If it is not, the same "cannot load" failure should be reported.

Today ReceiveSharedPersonObjectsAsync passes ProgramConstants.SHARING_ERROR_TITLE_DOWNLOAD_SHARED_PERSONS as the source to every DiagnosticLogger.WriteErrorLog and HandleSyncException call. That covers the custom self-person deserialization fallback, both region lookups, the per-row decrypt failure and the missing self person. It also covers the two outer catch blocks. VerifyClient does the same with ProgramConstants.GRPC_EXCEPTION_TITLE. Because one label spans so many paths, a log entry cannot tell me which method produced it.

I will pass nameof of the enclosing method instead: nameof(ReceiveSharedPersonObjectsAsync) and nameof(VerifyClient). The other choice is to mint a separate constant for each call site. That means more strings to keep in sync, and they drift when a method is renamed. nameof is checked by the compiler and follows renames. The message text stays exactly as it is, including ProgramConstants.STARTUP_LOG_ENTRY_EXCEPTION_GETTING_REGION and the decrypt-person prefix. The dialog flags stay as they are too: true or false at the inner sites, and showStartupDialog in the outer handlers.

In VerifyClient, when HandleSyncException returns false and SharingStatus is still Syncing, the status is set on the dispatcher to SharingStatusTypes.Conflict. A gRPC or general exception during verification is not a conflict. I will switch both catch blocks to SharingStatusTypes.Failed and correct the comment that names the status. The method still returns false in both cases. The guard on Syncing stays, so a status some other step has already moved is not overwritten.

The shared-data removal path elsewhere sets Caution under the same condition. It changes to Failed in the same pass, so the UI sees one failure state. Anything that switches on Conflict or Caution coming from these paths, such as converters, icons or the status text, probably needs a look so Failed is handled there.

The new public check looks up the user's self person in appContext.SharedPersons through IsActiveSharedPerson. The doc comment will promise three things: the person is present, it is not flagged for remote deletion, and it carries access data. I still need to confirm that the predicate really enforces all three. If no match is found, it reports through HandleSyncException with an InvalidOperationException built from ProgramConstants.SHARING_EXCEPTION_CANNOT_LOAD_CONGRESULT, with the dialog flag set to true. That mirrors the missing-self-person branch inside the download. If a match is found, it calls appContext.SetUserAccess with that person's UserAccess. Edge cases to consider are an empty collection, a self person flagged for remote deletion, and a self person with null access. All three should fail the predicate and produce the report rather than set access. The collection may be changed on the UI thread, so callers probably need to invoke this where reading SharedPersons is safe.

Tests should cover several points. VerifyClient sets Failed, not Conflict, when the handler returns false during Syncing. It leaves the status alone when not Syncing, and returns false in both cases. The removal path sets Failed. Errors logged from ReceiveSharedPersonObjectsAsync and VerifyClient carry those method names as their source. Finally, for the new check: a valid self person sets user access, and each invalid case routes the "cannot load" exception through HandleSyncException with the dialog shown.